Several failure paths in the shortage/shortdelivery code leave things in a wrong or untidy state. When the process runs as 32-bit on a platform that needs 64-bit, the connection routine sets an error message but still reports success, so callers carry on as if connected. The numeric Oracle parameters for price, line and quantity are declared as LONG, which is the legacy long-text type, not an integer. The transaction and command objects in the save routine are never released, and a stream writer stays open when the export routine throws. All of these should behave correctly.

The connection routine checks for a 32-bit process on a platform that needs 64-bit. It fills loVelmera.gcErrormessage with instructions to set the build target to x64, closes gcConn if it is open, and then returns true. A caller that checks the return value sees success on a path that has just closed the connection and written an error. The fix is to return false, the same as the other failure exits. Callers that have quietly relied on this return being true probably need a look, but the message text shows that failure is what is meant.

In the PL/SQL insert, LNEXTPRICE, LNLINE, LNQTY and LNUNITPRICE are built with OracleDbType.Long. In ODP.NET that means the Oracle LONG column type, which is character data, not a 64-bit integer. Binding numbers through it can fail or convert in strange ways. OracleDbType.Int64 matches what these values are. I keep the size argument of 9 and the input direction as they are. It is still worth checking whether any value should keep a fractional part. Prices especially might want Decimal, but I leave that outside this change.

The same routine creates oraTran and oraCmd but never disposes them. The catch block logs through WriteToErrorLog and returns false. I add a finally block that disposes oraTran when it is not null, since the transaction may not have started when the exception hits, and then disposes oraCmd. This relies on both being declared outside the try. oraCmd must also be assigned on every path, or the finally needs a null check as well, so I confirm that before relying on an unconditional Dispose. A using block would be neater, but the variables are already scoped for the catch and the existing style prefers explicit cleanup.

In the shortdelivery export routine, the catch builds the error message and closes the connection, but it leaves the writer sw open. That holds the file handle and may leave the output half-written. I close sw when it is not null, just before the connection is closed. A test should confirm that the 32-bit path returns false, that the numeric parameters bind and insert correctly, and that the output file can be opened again after the export fails partway.